For staff users, choosing a status filter before clicking any tab sends the filter to the all-tickets grid. It should go to whichever tab the TabView opened on load. Customers, who have no TabView, should still have filters applied to the all-tickets grid.

Today `ActivateTab` is a plain auto-property. It only gets a value once a tab is clicked, so on first load it is null. In the status-filter handler, `if (ActivateTab != null)` therefore fails, and the filter falls through to the all-tickets grid. That happens even when the TabView has already opened a different tab. The old comment treats this as expected for both cases. It is only right for customers, who have no `TabViewComponent`.

I'll keep the property's shape, since other code probably assigns it on tab clicks. I'll add a backing field `_activateTab`, and the getter will fall back to `TabViewComponent?.ActiveTab` when no click has happened. The null-conditional keeps customers on the null path. I'd rather do this than change the filter handler, because every reader of `ActivateTab` then sees the same answer.

I still need to check that `ActiveTab` on the TabView is set by the time filters can fire. A test should pin down three things: a staff user who filters before any click hits the tab the TabView opened; a click overrides that; and a customer still gets the all-tickets grid.